The project-viewer code that opens files and reports export progress is cluttered with casts that do nothing. Nodes are cast to ConSDK.INode even where they already are one, and a byte count is cast to long when it already is a long. This noise hides the real logic and produces redundant-cast warnings. The casts should be dropped without changing how files are opened or how progress is reported.

When a file is opened, the handler collects nodes in two ways. If FileExtractor reports dependent files, it collects _files.RootNode. If not, it collects every selected IFileNode from FileList. In the task-warning branch it adds either fileNode.Parent or fileNode to iNodes, depending on code 101 or 102. Every one of these adds is wrapped in an explicit (ConSDK.INode) cast. iNodes is a List<ConSDK.INode>, and nodes probably holds the same element type. The source values are probably already INode, or types that derive from it. If so, each cast is a plain upcast that the compiler does implicitly, so it adds nothing at runtime. The same applies to (long)_bytesDone in the progress code, where _bytesDone is probably already a long.

My approach is to delete the casts and leave every call unchanged. I do not want to retype the locals or change the element types of the lists, because that would touch more code for no gain. An implicit upcast behaves exactly like the explicit one here. The null guard on item.Tag stays as it is. The as-expression still yields an IFileNode, so null handling is unchanged. I still need to confirm that each type converts implicitly: RootNode, IFileNode and Parent to INode, and _bytesDone to long. Otherwise the build breaks. A check should pin down two things. The project should build with no redundant-cast warnings. Opening single files, multiple files and dependent files should pass the same nodes to BeginInvoke as before.